When the app starts from a push notification, the welcome page's startup routine does nothing useful unless the introduction slides are showing. Resource readiness is never awaited, and the online or offline path is never chosen. The push launch should still wait for resources and continue into the app.

Right now InitialPage registers the page with BeanFactory, then only enters its main block when IsShowIntroductionPage() returns true. That block waits on App.getResourceReady and then chooses the online or offline path. When the app is opened through a push, the page probably shows a waiting view instead of the slides. IsShowIntroductionPage() is then false, so the whole startup flow is skipped and the launch stalls. App.isPushPage already marks that case, so the simplest fix is to widen the guard to also pass when it is set, and to update the doc comment to say the waiting view counts too.

I'd rather not change IsShowIntroductionPage() itself, because it probably also drives whether the slides are rendered. The remaining code inside the block still needs a look to confirm it works without the slides. A test should check that with isPushPage true and no slides, resource readiness is awaited and a path is chosen.